When the admissions file form is used on a machine with Vietnamese number settings, a score typed as "21,5" is saved as 21. The same loss hits the subject scores, the total, the priority points and the semester average. Staff type scores the way their system shows them, so candidates end up with wrong totals. Scores should be read in the machine's number format, and an empty box should still count as zero.

Today frmTuyenSinhHoSoAdd fills Diem1–Diem4, Tong_diem, Diem_UT_DT, Diem_UT_KV and DiemTBHK with Val. The TextChanged handler that keeps txtTong_diem up to date also uses Val. Val takes only leading digits and treats a period as the decimal mark whatever the culture, so "21,5" becomes 21. I'll add a small helper on the form that returns CDbl(s) when IsNumeric(s) is true and 0 otherwise. Both IsNumeric and CDbl follow the current culture, so "21,5" becomes 21.5 under Vietnamese settings. An empty box fails IsNumeric and gives 0 as before. Text that mixes in letters now gives 0 instead of Val's leading digits. I think that is acceptable, but it is a change in behaviour. The helper has to replace Val in the save block and in the total handler together, or the running total will disagree with what is saved.

For the test, I'll change the first candidate's score to "21,5". Then I'll assert that Diem1 and Tong_diem both come back as 21.5. The second assertion also checks that the auto-filled total text parses back correctly. This assumes the test run uses a comma-decimal culture, which the date assertions being added elsewhere (dd/MM/yyyy text) suggest.